The shift-hour calculation compares a detail's State against bare numbers: 1 and 2 for sign-in and sign-out, 3 and 4 for lunch, 5 and 6 for breaks. Readers have to know this mapping by heart, and a mistyped number would compile without complaint. The same numbers appear across the other client-side business code. The state checks should say by name which shift state they mean, and every total the calculation produces (worked, break and lunch minutes, first and last check-in, last check-out) must stay exactly as it is today.

The calculation walks the shift details. A State of 1 opens a working span and a State of 2 closes it. An open span at the end is counted up to DateTimeOffset.UtcNow. It then picks the first and last 1 and the last 2. Finally it filters states 5/6 and 3/4, sorts them by Timestamp, and pairs them by position to get break and lunch minutes. Only the integer literals are a problem: nothing ties 1, 2, 3, 4, 5 and 6 to what they mean, so each check has to be read against the comments.

I'll replace each literal with the matching ShiftState member cast to int: SignIn, SignOut, LunchIn, LunchOut, BreakIn and BreakOut. State stays an int, so the cast keeps every comparison on the same stored values. Changing the property's type would ripple into persistence and the other callers. The same substitution is going into the other business classes that test these states, so every file names them the same way. Elsewhere 1 and 2 appear as ClockIn and ClockOut. I need to confirm the enum gives SignIn/SignOut and ClockIn/ClockOut the values 1 and 2, or this method's meaning shifts.

The main edge case is a wrong member value. It would silently change the totals, so the enum values must line up exactly with the old numbers. The nearby comments still speak of "5 and 6" and "states 3 and 4". They remain accurate but could later name the states instead. A test should run fixed detail sequences through the method and check that the minutes, breaks, lunches and first/last timestamps match the old results. It should include unpaired break or lunch records and a shift with an open check-in.